Disposing one of the COM event providers (control, op-state, script-parser events) leaves every handler advised on the underlying connection point. Sinks keep receiving events and cookies stay registered after Dispose. Dispose should detach all sinks and release the connection point, so that no further events arrive.

Right now the provider's Dispose only calls GC.SuppressFinalize(this). Whatever sink helpers were advised through m_ConnectionPoint stay registered. After disposal, the COM host still holds their cookies and keeps firing into the managed delegates. The fix is to do the teardown inside Dispose itself. Under Monitor.Enter(this), with the release in a finally, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. I lock on the same object the add/remove paths probably lock on, so a concurrent subscription can't race the loop. Checking for a null m_ConnectionPoint makes a second Dispose, or a Dispose with no subscriptions, a no-op.

The identical body has to go into the _InwOpStateEvents and _InwScriptParserEvents providers too, each casting to its own sink helper type. The test should subscribe to all three providers, dispose each, fire events, and assert that nothing was received and no cookies remain. On the stub host, ReleaseComObject throws ArgumentException because the connection point isn't a real COM object. The test has to expect that, and the unadvising must happen before the release.